The test helper that replays the "Dachhaken" step only works with the Calnovia page. The Landanex tests therefore copy the whole dialog open, check and OK sequence inline. The helper should accept any manufacturer's page type, so every test can reuse one well-tested sequence.

Today `CalnoviaSchraegdachTest.DachhakenSchritt` creates `FrmGestellsystem` via `Activator.CreateInstance`, registers the handlers, and calls `setAktiv`. It then picks the single `UserGestellsystemCalnovia` from `dialog.Controls` and passes it to the check action. After that it invokes `buFrmBaseOk_Click` through reflection, removes the handlers and disposes the dialog. Because the control type is hard-wired, the Landanex tests duplicate this code. One of those copies even skips the OK click. I'll make the helper generic over `T As System.Windows.Forms.Control` and look up `OfType(Of T)().Single()`. I'll also reword the summary to say "the manufacturer's page". I prefer this over adding a Landanex-specific overload, which would just duplicate the body again.

Since VB can't infer `T` from a lambda parameter alone, every caller needs the type argument spelled out. That includes this flat-roof test's `rbAluGrid15` check, which becomes `DachhakenSchritt(Of UserGestellsystemCalnovia)`. The Landanex tests switch to `(Of LANDANEX.GUI.UserGestellsystem)`. The checkbox check there now also clicks OK, so that test should still pass afterwards. Other callers probably need the same annotation.